The quest UI scripts, including the quest list element, still use the old ZENRERO-prefixed names for the data manager, the app root and the gameplay definitions. The rest of the client is moving to the NGC prefix, and NGC types such as the web manager and the quest-reward request already sit in this code next to the old ones. This mixed naming is confusing, and once the old names are retired these scripts will not compile. The quest UI should use the NGC names throughout, and quest display, reward icons, amounts, timers and reward claiming should behave exactly as before.

The quest list element looks up its quest through ZENRERODataMgr.Instance.DBNQuestDic in UpdateTime, Apply and OnReward. It reads reward sets from DBNRewardSetDic, formats the reward amount with DefineZENREROGamePlay.ShowWealth, and checks ComZENREROApp.root.useQuest before claiming. The claim itself already goes through NGCWCFWebMgr with an NGCWCFWebQuestReward and WCFWEB_PROTOCOL_ID.QUEST_REWARD. So one method mixes both prefixes. The need is naming consistency, not a bug in the logic. The sibling quest scripts, the element comparer, IABMgr and the web purchase handler are all moving to the NGC names at the same time, so this file has to follow or it breaks the build.

The one change that is not a plain rename is the import. Today the file says using DefineZENREROGamePlay, a namespace-style import, and still calls DefineZENREROGamePlay.ShowWealth fully qualified. With the NGC names I import DefineNGCGamePlay with using static, which probably means DefineNGCGamePlay is a class whose nested enums and static members are meant to be reached without qualification. That is what lets WCFWEB_PROTOCOL_ID stay unqualified in OnReward. I will keep the explicit DefineNGCGamePlay.ShowWealth call rather than shorten it, so the edit stays small and clear. I could instead qualify every enum use, as the comparer will with DefineNGCGamePlay.QUEST_COMPLETE_TYPE, but that would touch far more lines for no gain. Whether UIQuestRewardIconName and other unqualified symbols here still resolve under using static needs a check against how DefineNGCGamePlay is declared.

Every other use follows the same pattern. ZENRERODataMgr becomes NGCDataMgr and ComZENREROApp becomes ComNGCApp. The DBNQuestDic and DBNRewardSetDic member names, the null checks and the useQuest == true condition all stay as they are. The companion files need matching renames, including ZENREROCharacterMgr, ZENREROStatisticsMgr and ZENREROErrorCodeMgr. The remaining project files still need a search for any leftover ZENRERO references, including string-based lookups and serialized names that the compiler will not catch.

Behaviour must not change, so verification is mostly a clean build and a manual pass through the UI. The quest list should show the same progress percent and timers. Reward icons should be laid out and centred as before, with ShowWealth printing the first item's Min and the jewel colour applied. Claiming a reward should still send the same category, ID and chain quest ID with QUEST_REWARD, and only when useQuest is on. The comparer should still put reward-ready quests first when reward order is selected.